For this bit-operation statement, the debug display shows the logic result (RLO) before the operand value is read, and nothing derives it from that operand. The displayed RLO can therefore be stale or wrong. It should reflect the result of applying this statement's bit operation to the operand value just read.

Right now this branch builds the statement, sets operand 1 to a Bit constant 0, and then calls DisplayRlo(Statement, RLO_INFO) first. Only after that does it read the operand's debug value with DebugInfo.Read(srcIdent, TypeClass.Bool) and display it. The comment even notes that this order is the reverse of the one used in S194. So the RLO shown is whatever RloDebugValue held before, not the outcome of this statement's bit logic on the operand. I want to read and display the operand first. Then I set RloDebugValue from a helper that applies the statement's bit operation to opDebugVal, and only then call DisplayRlo.

Reordering alone would not be enough, because nothing here updates RloDebugValue. I need a small helper, probably taking the statement and the operand value, that also copes with an unknown or invalid debug value. I leave SetRealStatement and the return of S206 unchanged. A test should pin down that the RLO shown after, for example, an AND with a false operand is false, and that the operand value still appears.